The parent form passed to EntertainerForm.SetParent is lost as soon as hideForm drops the current instance. A window shown later by Outbound comes up without that owner. The owner should be kept across hide/show cycles, so every later window gets the same parent.

Right now SetParent writes to Me._parentForm, which is an instance field. The doc comment already says the value lives only on the current instance. Once hideForm drops that instance, the next window Outbound shows is a fresh EntertainerForm with _parentForm null. Calling Me inside SetParent also probably creates an instance just to hold the reference. The owner is really per-process state, like _me itself, so I'll make _parentForm static and have SetParent assign it directly without touching Me. I'll also rewrite the comment so it says the value survives hideForm.

I still need to check where _parentForm is read, probably in the code path that shows the window. Reads through this. or Me. would stop compiling against a static field and need adjusting. A test should call SetParent, hide the form, let Outbound show a new window, and check that it has the same owner.